Clearing the last stage of a difficulty does not move that difficulty's best stage forward, so the difficulty tabs never show the whole difficulty as cleared. Clearing a difficulty's final stage should record that, while clearing the table's final stage should leave the best stage where it is.

After a clear, StageClearInfo raises the difficulty's best stage to StageNum + 1 only when the cleared stage is at or past the current best and IsExistNextStage(stageInfo) holds. That check probably looks only within the same difficulty, so at a difficulty's last stage it fails and the best stage stays on that stage. The tabs read a best stage that has reached the next row, which is the next difficulty's first stage, as the difficulty being fully cleared, so that state is never reached.

I will drop the per-difficulty check and allow the advance whenever there is a next row in the table. I stop it on StageTable.instance.IsLastStage, which probably marks the table's final stage; that needs a look. I also require StageNum < tableList.Count so StageNum + 1 never goes past the rows. Replaying a stage below the best still changes nothing. Tests should check that a mid-difficulty clear advances the best stage by one, that clearing a difficulty's last stage sets it to the next row, that clearing the table's last row leaves it unchanged, and that replaying an earlier stage leaves it unchanged.